The score test that checks points after a player kills a human and an SCP raises the dying event through a long, fully qualified handler path. This is out of step with how the file otherwise refers to player event handlers, and it may fail to resolve. It should use the file's usual form so the test builds and checks the point totals reliably.

The test registers 积分管理.积分 with the plugin config and joins a killer, a human and an SCP173. It asserts the human starts at 1 JF, then calls Exiled.Events.Handlers.Player.OnDying twice, once with the human and once with the SCP as victim. It kills the SCP and asserts the JF triple is (36, 1, 1). Spelling out the whole namespace inside namespace IXLABEX.Tests is fragile: the leading Exiled segment, or Player, which the test also uses as a type, could bind to something else. It also reads differently from the rest of the file.

I will call PlayerEvents.OnDying instead. That is probably an alias for the Exiled player handler class, and I still need to confirm it is declared and in scope in this file, since nothing else changes with this edit. I will keep the behaviour the same: the same two DyingEventArgs calls with the same killer and victims, in the same order. The existing assertions, (36, 1, 1) after the kills and 1 before, stay as they are and should still pass.